When a drive connection attempt fails, the tool leaves network objects behind. A failed TCP connect keeps its client open, each reachability ping creates a Ping object that is never released, and the device name can come back empty. Failures should release what they opened, and a device without a readable name should show its default description.

Today the connect path calls Ping(), creates a TcpClient and connects to TextId and Port. If Connect throws, the client has no stream, and the comment I plan to write records that Close skips a client in that state, so nothing releases it. My fix is to catch around Connect, close the client, and rethrow. The caller still sees the original exception and the client is freed. In singlePing a new Ping is created for every call and never disposed. A using block around Send is the simplest fix, and the PingReply is still read after the block. The asynchronous ping path in the other file should also dispose each Ping in its completion handler.

DeviceInfo returns deviceName even when the parsing branch never assigns it, so callers can get null. Falling back to base.DeviceInfo keeps the default description. Tests should check that a refused connect leaves no open client, that the exception still propagates, and that an unreadable name returns the base value.